The add-device window does not compile. Several calls from its activation and save paths pass their result arguments in a way that does not match how the shared helpers declare those parameters. The affected calls are activating a device by id, the activation-key check (both from the IP box and from the IP the unit reports), adding a device without a group, and online activation. Until these calls line up with the helpers, the window cannot be built or used to add and activate devices. The helpers themselves and the rest of the window's behaviour should stay as they are.

Right now the window hands its result variables to `clsFuncs.ActivateDevice`, `clsFuncs.IsDeviceActivationValid_TrailCheck`, `Client.Client_AddDevice` and `clsFuncs.OnlineActivateDevice` as `out` arguments. Those helpers take the parameters by `ref`, so each of these call sites is a compile error. The mismatch appears in five places: the id-based activation, the two key checks, the non-group add and the online activation after a save. The logic around each call is fine. Only the passing mode is wrong.

I could make the callees' parameters `out` instead. But `clsFuncs` and `Client` are shared helpers that other screens probably call too, so changing their signatures could break callers elsewhere. Fixing this window's call sites to use `ref` is the narrower change. `AppLib.Data.Function.Client_AddDevice_WithDeviceGroup` sits right beside the non-group add and still receives `intLogin` as `out`. I'll leave it alone on the assumption that its declaration really is `out`, but I still need to check that signature so I don't miss a sixth mismatch.

Switching to `ref` brings in the definite-assignment rule: every variable must hold a value before the call. `isFlagReturned` is set to false and `btnResult` to 0 right before their calls, so those two are covered. `intFunctionResult` and `intLogin` are declared outside the lines I'm touching, so I need to confirm each is initialised before its first use. This matters most for `intLogin`, because one branch fills it through an `out` call while the other branch now reads it by `ref`.

There is also a change in meaning. With `out`, the callee is forced to assign the value. With `ref`, it may leave the value untouched, and then the initial value flows straight into the code that follows. For example, `btnResult` would reach the failure handling still at 0, and `intFunctionResult` would reach `GetActivationErrorCodeMsg` unchanged. I won't assume the helpers always write these values. The starting values are what the caller sees if they don't, so those starting values should be sensible defaults, and the ones I can see already are.

Beyond the build succeeding, a test should drive both save branches. The group id taken from the tree `Tag` should be 0 in one run and non-zero in the other, and in each case `intLogin` should come back populated and be passed on to online activation. The test should also confirm that the error code returned from a failed id-based activation is the one turned into the status message. Finally, it should check that both key-check call sites still read the flag and result the helper hands back.